The geometry code still targets the old GisSharpBlog NetTopologySuite fork and its GeoAPI interfaces. We want it to build against the current NetTopologySuite package, whose geometry types are concrete classes under NetTopologySuite.Geometries, and the GeoAPI interface layer is being dropped. This service holds the polygon helpers: the simplicity check, flood-fill polygon building, and grid-cell polygons. Each of them has to compile and behave exactly as before against the new library, together with DepictionGeometry and the WPF converters that are moving at the same time. Public signatures may change only where the old interface types no longer exist.

Right now the service imports GeoAPI.Geometries and GisSharpBlog.NetTopologySuite.Geometries, and it aliases ICoordinate. It builds rings from DefaultCoordinateSequence. It creates PrecisionModel through the GisSharpBlog namespace and builds a factory from it with SRID 32767. CreateGridCellPolygon and CreateGridCellPolygonSW both take an IGeometryFactory and collect corners into a List of GeoAPI ICoordinate. Their rings are typed as ILinearRing. None of this exists in current NetTopologySuite. The interfaces have become the classes Coordinate, LinearRing, GeometryFactory and Geometry, and the default coordinate sequence is now CoordinateArraySequence in the Implementation namespace.

DepictionGeometry is being moved onto the same types. Its constructor now takes a Geometry and its Geometry property returns one. Everything here that wraps factory output or Point instances in DepictionGeometry therefore has to hand over concrete NTS geometries. That rules out a thin adapter that keeps the GeoAPI interfaces alive. It would mean two geometry models living side by side, with casts at every boundary. I would rather do a straight type-for-type port.

My plan for the using block is to import NetTopologySuite.Geometries and alias Coordinate to the NTS class. I need the alias because other namespaces are in scope here. One of the converter files aliases Point and Geometry to WPF types, and I want no ambiguity if anything similar leaks in. For the same reason I write NetTopologySuite.Geometries.Point in full where the seed point is built. The precision model keeps the floating default constructor, since the comment says a fixed model did not work right. The factory keeps the same SRID, 32767. Both sequence constructions switch to CoordinateArraySequence, with the coordinate array filled exactly as before.

The two grid-cell helpers change their parameter from IGeometryFactory to GeometryFactory. This alters a public signature, so any caller that passes an interface-typed factory needs a look. They probably all pass a GeometryFactory already. The XML doc see-cref on CreateGridCellPolygonSW names the old overload and has to be updated to the new parameter type, or the doc build will warn. The rings become LinearRing and are still built from coords.ToArray(), with the first corner appended to close the ring. CreateGridCellPolygonSW still casts the CreatePolygon result to Polygon. That cast is now redundant but harmless.

There is one edge case to watch. The old LinearRing constructors were lenient in places, and the newer NTS validates ring closure and a minimum point count when a ring is constructed. The grid cells close their rings explicitly, so they are fine. The vertex arrays in IsPolygonSimple and the flood-fill loop are a different matter. If those arrays are not closed, the new library may throw where the old one did not, and IsPolygonSimple could report false or blow up. I should check whether callers close their vertex lists before they reach those paths.

Tests should pin down a few things. IsPolygonSimple should return true for a closed square and false for a bow-tie. CreateGridCellPolygon should give a closed five-coordinate polygon centred on the given lon/lat. CreateGridCellPolygonSW should put its south-west corner at the input point. The flood-fill path should still return the same polygons for a simple grid. These checks hold the port to identical behaviour rather than only a clean compile.